The reminder-to-send logic defines the default statistics start date, 1 January 2015, as a local inside a locked block, and also hardcodes the same date again in a later query. Having one authoritative default means changing the start date can't leave the two uses out of sync.

Inside the lock on `__locker`, the method declares a local `defaultStartAt` of 2015-01-01 as the start of statistics collection. Further down, a LINQ projection computes `startedAt` from the "StartedAt" attribute of the "Models" element. When that attribute is null, it falls back to a literal `new DateTime(2015, 01, 01)` instead of the local. Both mean the same thing but are written separately, so editing one would quietly break the other.

Reusing the local in the projection would work only if the projection sits within its scope, and I'd rather not depend on that. Moving the value to a `static readonly` field on `ReportHelper` makes it visible to every method in the partial class. Each use then refers to it by name, and the comment moves with it. Behaviour stays the same: the null-attribute fallback and the earlier uses still get 2015-01-01. A test should check that a "Models" element without StartedAt yields that date and that a present attribute is still parsed.